The astronomy code in the DallaRa namespace relies on opaque identifiers that make it hard to read and maintain. Some are shared globals: GlobalFunction.aij holds the Swiss Ephemeris settings, GlobalFunction.aik is the traditional calculator, and aim and ail are name tables. Others are Astronomy helpers: abb is the positive modulo, abg takes the integer part, and aaz, aas, aaw, aax and abh do the lord, sayan-detail and ascendant work. Every one of these should get a descriptive name, and every caller should follow. Nothing about how the calculations behave should change.

Right now the Astronomy class reads and writes GlobalFunction.aij everywhere. InitEphemerisSettings fills it with longitude and latitude parts, the ephemeris name, planet selection, "sidereal Lahiri", a time-scale entry from aim[0] and a house-system entry from ail[0]. It is then passed by ref to swisseph, swissephOther, swissephCentre and swe_houses_ex. When ModernCalculationFlag is not 0, the code branches to GlobalFunction.aik for GetAhargan, CalPlanetDegree, CalcAscendant, CalcAyanamsa and CalRetro. Nothing in these names tells a reader what the objects are, and that is the whole problem.

The helpers are even more widely used. abb is documented as the positive remainder in [0, m), and it shows up in degree normalisation, nakshatra-lord indexing, the hour angle, the combust azimuth check and TimeNum. abg returns the whole part of its argument. aaz gives the sign, nakshatra, sub and sub-sub lords of a degree. aas wraps CalcPlnDegreeSayan and adds rasi, nakshatra, lord, retro and combust arrays. aaw fills planetValues with the tropical longitudes less an ayanamsa. aax runs aaz over every body of ActiveSet. abh finds the local time at which the Ascendant leaves a sign. The doc comments already explain each of these, so I can name each one after its comment: Modulo, IntegerPart, CalcDegreeLords, CalcPlnDetailsSayan, CalcPlanetValues, CalcActiveSetLords and AscendantSignEndTime. For the globals I'll use EphemerisSettings, SunCalculator, TimeScaleNames and HouseSystemNames.

The alternative would be to add well-named wrappers and leave the old names in place. I don't want two names for the same thing, and because aij is passed by ref, a property wrapper over it wouldn't compile unless it were ref-returning. A straight rename keeps the field a field, so every ref call site still works unchanged.

Modulo is public static and called as Astronomy.abb from other classes: the placement checks, the charan and nakshatra arithmetic and the Shannadi offsets; the partial class with the service chart routine calls it as plain abb. Those callers all have to be updated in the same pass. aas is called from the Astro1 instance elsewhere, so that call moves to CalcPlnDetailsSayan. The private chart routine aan in the partial class is also unclear, so I'll rename it to CalcChartFromService while I'm in there, and whatever calls it needs to be checked. GlobalFunction's own declarations of aij, aik, aim and ail have to change, and so do any other readers elsewhere in the project. Since the calls in the unseen files are exactly what will break, I'll search the whole solution rather than rely on memory. Reflection or string-based lookups of these names would also break, so that needs a check too.

There are no behavioural edge cases, because every body stays byte-for-byte identical. The only real risk is name collisions. Astronomy probably has no existing Modulo or IntegerPart members, but any other class that defines its own Modulo while calling Astronomy.abb unqualified would now be ambiguous, and I need to confirm that. Renaming a private method could also clash with an existing overload, so that is worth checking as well.

For tests, a clean build is the main guarantee. Beyond that, a small test should pin down Modulo on negative inputs, for example that -10 modulo 360 gives 350, and on fractional moduli like 40/3, since CalcDegreeLords depends on those. A regression test should compare CalcDegreeLords output and nLord indexing for a few sample degrees before and after the rename, to confirm nothing moved.